The day-labels on the schedule form (weekday abbreviation, day of month, "/", month) call Day unqualified. That is fragile: if anything else named Day comes into scope, these calls can fail to build or resolve to something other than the Visual Basic date function. The same kind of call appears in several other forms and modules. Every day-of-month call should refer explicitly to the Visual Basic date routine. Labels must keep exactly the text they show today, for every grid cell, whether inside or outside the payroll month.

In OikHmer, each grid cell's Xhmer text is built from the first three characters of Hmera(D), a space, Day(D), a slash and Month(D). There are four such places. One is for cells in the payroll month. One sets the label when the month is earlier than the one in OikDt.Omonth. The other two are the checked and unchecked branches for disabled cells, where Wores does or does not hold times. All four rely on plain Day resolving to the Microsoft.VisualBasic date function. That holds only as long as nothing else called Day is visible in this class or its imports. The project is probably gaining such a name, so the unqualified call becomes ambiguous or binds to the wrong member.

The file already uses the VB alias for VB.Left, so I'll write VB.Day and keep the style consistent with that line. I could rename whatever clashes instead. But the date call is the stable thing to pin down, and the related files are being qualified the same way: some with DateAndTime.Day, others with VB.Day or Microsoft.VisualBasic.Day, depending on which form each file already uses. I'll leave Month unqualified, since nothing suggests it clashes. The tens-and-units label code and the partial-month check elsewhere need the same treatment, and any remaining bare Day calls in the project still need a search.

The behaviour must not change. A test should check the label text for all three cases: a cell in the payroll month, a cell from the preceding month, and an out-of-month cell with and without stored Wores times. The check state and the Xora1 and Xora2 texts must also stay as they are.